In the print dialog, clicking Print with an empty copy count closes the dialog anyway, and nothing prints. Invalid input should instead keep the dialog open so the user can correct the count and try again, instead of losing their page-range choices.

Today the Print button in the print dialog has its DialogResult set to OK in the designer. So any click closes the form, even when buttonPrint_Click fails to parse Copies and returns early before PrintPage and ExcelMode are set. The handler probably sets DialogResult itself on success, though that still needs a look. If it does, dropping the designer default to None is enough, because only a successful parse would then close the dialog. I'd rather do this than add a FormClosing check, since the handler already knows where parsing fails. The doc comment on buttonPrint_Click also needs updating to say the dialog stays open.

The existing test for printing pages 1-2 with two copies should extend to cover this. It sets textCopies to empty, clicks Print, and checks that the form's DialogResult is still None. Then it enters 2 and clicks again. The test should still require exactly the "Print 1/2", "Print 2/2" progress and a single new job with 2 copies. That proves the failed click did not start a job.